Several problems in the WooCommerce order sync screen need fixing, and each needs a regression test. If Stop is clicked while a cycle is running, the timers come back on when the cycle ends, so the sync keeps going anyway. A malformed from/to date seems to leave the screen stuck as "working". An order that is never registered, either because the invoice insert failed or because the registration type is pre-invoice, is still logged as saved and is never retried. Two more cases need checking: an untaxed site price (toman) must become the right rial unit price, and settings saved with no warehouse must persist.

Today SyncData turns timer1 off, sets IsWorking to true, and in its finally block sets both timer1 and timer2 back to true unconditionally. A click on Stop during the run therefore has no lasting effect. I plan to add an IsStarted field and have the finally block restore the timers from it. For that to work, the start and stop handlers have to set and clear it, and I still need to check that buttonStop_Click does so. I am choosing this over having Stop disable the timers after the cycle ends because the finally block is the last writer, so the flag has to be read there.

The date filter, where AHelper.ToMiladi parses txtFromDate and txtToDate, runs before the try opens. A bad date like "1405/13/01" probably throws before the finally can reset IsWorking. The simplest fix is to open the try before the filter region, so every exit goes through the cleanup that resets IsWorking and the timers.

Registration can fall through with gSaleRequestMasterID still equal to an empty Guid. That happens when the invoice insert fails, or when RegType is PreFactor, which this screen does not register. The code still goes on to the "saved with number" log and records the mapping. I plan to check for the empty Guid right after the registration branches. In that case the row gets the description "سفارش در باتیز ثبت نشد.", it is added to bsOrders, and the loop continues. No SaleRequestMasterToWebShop row is written, so the order is tried again next cycle. While in that area, I also want to stop forcing GSubDetailID4 to an empty Guid on the master. It probably should stay unset when no warehouse or sub-detail is configured. The detail-building code near the unit price also needs a look, so that the tax option decides whether the site price is taken as tax-inclusive.

The tests should pin down each of these:
- An order placed with chkTax off and a 5000 price, with toman conversion on, must give a UnitPrice of 50000.
- A PreFactor order must appear in the cycle result with the not-registered description and must leave no SaleRequestMasterToWebShop row.
- Stop clicked via BeginInvoke during a cycle must leave both timer1 and timer2 disabled.
- After a cycle run with an invalid from-date, IsWorking must be false.
- Saving settings with chkInv unchecked and cmbInv set to no selection must work, and a freshly opened form must show the branch in the txtBranchCode tag. Setting SelectedIndex to -1 twice matters here, because the first assignment only moves the bound list.

Edge cases to watch: chkTax must be restored afterwards so the later SaleFactor assertions still hold. Also, the existing count check, which expects exactly one tblSaleRequestMaster row for the first order's AtfNo in the branch, must still pass now that unregistered orders are retried.